This main UI script does not build. It imports RefTutorial as if it were a namespace, and its two lookups of the selected skill's guardian use an accessor that is unclear. The screen should compile again and keep acting on the first slot's guardian, ending the actor when that slot is empty.

RefTutorial under GarriNex.SandBox is a type, not a namespace, so a plain namespace import of it is probably what the compiler rejects. The file seems to need only its nested members, so a static import fits. The other usings in the file, GarriNex.SandBox and GarriNex.Popup among them, can stay as they are. Two handlers, the op == 0 branch and a later branch that breaks out early, both fetch the guardian through skill_selected.tfs(), and that name tells a reader nothing about which slot it reads.

I mean to replace both calls with the slot-indexed accessor, GetSlotGuardian(0). That names slot 0 directly, and it probably matches what tfs() returned, but I still need to confirm that. I am keeping both null checks that call EndActor, because an empty first slot has to keep ending the actor. A test should check two things: that the file compiles, and that with slot 0 empty both paths end the actor. With a guardian in slot 0, both paths should get that same guardian.